The attached-property helpers in the ModuleBase controls services are harder to read than they need to be. The setters carry redundant object casts, and the change handlers name their sender parameter dObj. The wanted outcome is consistent, idiomatic code across these services with no change in behavior.

In FaultingFieldService, SetFaultingField passes the string through an explicit (object) cast before handing it to SetValue. SetValue already takes an object, so the cast does nothing and only adds noise. The change handler names its DependencyObject dObj, which says little. The handler then uses it as dObj as FrameworkElement and returns early for null, non-string, whitespace-only or non-FrameworkElement input. I'm dropping the cast and renaming the parameter to source. Neither changes behavior: the same value reaches SetValue, and the guard logic stays identical.

The same pattern appears in FontRelativeSizingService for StringForWidth, IsSquare, WidthInDigits, WidthAddition and ForceIntegerWidth, and I'm cleaning those the same way so the services stay uniform. For the value-type setters, the int, bool and double values are still boxed implicitly, exactly as before. The project probably has other services with dObj handlers that still need a look. A test only needs to confirm that setting each property still round-trips through its getter.